The SIS profile API clients are meant to send POST and PUT bodies under the resource's writable profile media type, for example application/vnd.ed-fi.qualifyingfactordescriptor.sis.writable+json. With RestSharp 106 the body no longer goes out under that type. It goes out as application/json, so profile-restricted writes are not sent with the media type the profile requires. Every generated client should send the writable media type again.

Right now each POST and PUT method calls AddBody. It then finds the RequestBody parameter with Parameters.First and renames it to the writable profile media type. That relies on older RestSharp behaviour, where the body parameter's Name became the Content-Type. RestSharp 106 doesn't work that way, so the rename does nothing useful and the body goes out as application/json. First can also throw if AddBody ever failed to add a body parameter.

In 106 an explicit Content-Type header is what sets the media type sent with the body. So after AddBody I'll call AddHeader("Content-Type", ...) with the same writable string. The PUT keeps its If-Match header, which is added just before AddBody. The same edit is needed in every generated SIS client and in both POST and PUT, so I'll apply it to each one and update the comments to match.

A test should capture an outgoing POST and PUT and check that Content-Type equals the writable profile type, not application/json. It should also check that the serialized body is unchanged. It's worth checking whether RestSharp also emits a second, default JSON content type alongside the header.